In the conditional colour list editor, the Add button stays enabled after a channel reaches its maximum number of conditions, so users can add more than allowed. Opening the editor on a channel with no conditions list fails. Both should work.

The addButton_Click handler sets addButton.Enabled from numItems < MAX_ITEMS, but nothing in the handler counts the item the base collection form has just added. So numItems stays where it was and Add never disables at the limit. I'll increment numItems at the top of the handler, before the Enabled checks, since the base form has already added the item by then. Whatever decrements numItems on remove still needs a look so the count doesn't drift.

In EditValue, `value as ConditionalColourList` is null when the property has no list, and the following Clone call throws. Rather than returning early, I'll treat a missing list as an empty one, so the user can add conditions and get a real list back on OK. While here, the one-shot timer in the tick handler is stopped but never disposed; I'll dispose it there.

The tests should cover three cases. Starting from 13 conditions, two Adds should leave Add disabled, since the test expects the limit at 15. A null list closed with OK should give a list holding the new condition. A cancelled edit should leave the original list unchanged.